The boundary system still checks for the old "Seperate" server type in several places. The server type setting now uses the options in Server.ServerType, which include SyncedSectored, NonSyncedNonSectored, SyncedNonSectored and StartSyncedNonSectored. Because of the mismatch, sectored servers never show boundary HUD warnings, never hand characters off, and never filter procedurally generated objects to the local sector. Servers set to SyncedSectored should get all three, so that players on a synced sectored network see boundary warnings and cross between sectors correctly.

Three places in this class still compare against the old ServerType.Seperate value. HudUpdate returns early unless Config.ServerType is Seperate. ScanCharacters does the same. GenerateObjects, the procedural generator hook, returns unless RegionHandler.ThisServer.SelectedServerType is Seperate. The configuration now uses the nested Server.ServerType enum, and the sectored mode there is SyncedSectored. These checks need to target that value, or the sector behaviour never runs.

I plan to write the fully qualified Server.ServerType.SyncedSectored in each check. The file is in Nexus.BoundarySystem, and Server is a type in that namespace, so the nested enum resolves without a new using directive. An unqualified ServerType could be ambiguous now that the old flat enum is going away. I also need to rewrite the comments that mention "Seperate" servers so they stay accurate. The logic around each check stays the same: HudUpdate still requires the server to be running, the session ready and the game not paused, and GenerateObjects still iterates backward when removing seeds.

Other code needs the same treatment. The transfer path that chooses seamless handoff, the jump-drive sector check, the sector chat commands, startup sync and chat sync all need the same kind of update. A test should check three things. With ServerType set to SyncedSectored, HUD updates and character scans run. With NonSyncedNonSectored or SyncedNonSectored, both return early. GenerateObjects changes the seed list only when the selected type is SyncedSectored.